The decoding-parameters UI code no longer lines up with the Garvevik common library's streaming-protocol enum, whose members now appear to be named UdpMulticast and UdpUnicast rather than Multicast and Unicast. The UI's mapping between its own protocol choice and the library value needs to use the current names, so the UDP unicast/multicast selection keeps loading and saving correctly. The UI's protocol enum should also live in its own file, and the stale `using Utilities;` import should go.

Today UIDecodingParameters maps in two directions. When it loads working parameters, a switch on workingParams.StreamProtocol sets StreamingProtocol to SupportedStreamingProtocols.UdpMulticast for the library's Multicast value and to UdpUnicast for anything else. OnStreamingProtocolChanged does the reverse when internalUpdate is false: UdpMulticast is stored as the library's Multicast, and every other value as Unicast, after which IsDirty is set. The library's StreamingProtocol members are probably now called UdpMulticast and UdpUnicast, so the old member names no longer resolve. That needs confirming in Garvevik.Common.

I am keeping the switch structure, including the `default` fall-through that pairs with the unicast case, and only retargeting the enum members to the new names. A plain numeric cast between the two enums looks tempting, but the UI enum starts at 1, so that 0 is not a named member, and the library values are not guaranteed to share that numbering. An explicit mapping is safer. The comments that describe the fallback are updated to say that anything other than UdpMulticast is shown and stored as UdpUnicast, so they match the new names.

Separately, SupportedStreamingProtocols moves out of the shared enum file into its own file with the same members and values, UdpUnicast = 1 and UdpMulticast = 2, and the same namespace. Callers should not notice the move. The `using Utilities;` directive seems unused here and goes, though a build will confirm nothing else in this file depended on it. Tests should pin the round trip: library UdpMulticast maps to UI UdpMulticast and back, and library UdpUnicast maps to UI UdpUnicast and back. An unexpected library value, or the unnamed UI value 0, should fall through to unicast. Changing the protocol without internalUpdate should set IsDirty.